The player selection screen spawns its list items and player preview models with generic Instantiate calls followed by redundant "as GameObject" casts. This cleanup pass tidies the menu scripts. The casts in this file should go so the code reads consistently, with no change in behaviour.

In the setup loop, PlayerSelectionManager clones the item template once per entry in playerPrefabs.players. It also clones each player prefab's gameObject and parents that copy under the item. Both Instantiate calls take a GameObject as the original, so Unity's generic overload already returns a GameObject. The trailing "as GameObject" does nothing, and it suggests a conversion that could fail and give null when no such conversion happens. The same cast is being dropped from the other menu scripts that spawn player copies. Those scripts are also getting clearer local names and use the PlayerStatsEnum values in place of bare stat numbers.

I only remove the casts. I leave the 1-based naming and the numbering alone, since the comment ties them to the saved stats keys. I also keep the parenting, the localPosition and localScale resets, and playerSampleRef as they are. A test should check that the number of selection items and player previews matches the prefab count. It should also check that each item's number and name suffix stay 1-based.